The hour-balance update routine stores the day's existing record type in a local variable called `vartmpType`. The name says nothing about what the value is, so the type-change branch (adjusting the old type's total, deleting the record, inserting a new one) is hard to follow. Rename it clearly, with no change in behaviour.

When `dtBalance` has rows for the day, the method reads `idType` from the first row into `vartmpType` and compares it with the incoming `idType`. If they match, it updates the same type. Otherwise it recomputes the old type's total with `GetRealHourBalanceByEmployeeTotalByTypeAndDate`, subtracts that row's `nMinutes`, writes the result back with `UpdateHourPackageRealResumeOfEmpAndTypeDB`, deletes the old row and inserts a new one for the new type. The name `vartmpType` hides the fact that this is the type already stored for that day. That matters here because the method handles two types at once, and mixing them up would charge minutes to the wrong total. Calling it `existingType` makes the contrast with the incoming `idType` plain.

This is a pure rename of a local variable. I change its declaration, the comparison and both uses in the else branch, and touch nothing else: no queries, no arithmetic, no control flow. Since the scope is local, no other code depends on the name. No new test is needed, but existing tests of the type-change path should still pass unchanged.